Each .url shortcut in the menu leaks an icon handle. The icon extracted for a shortcut is converted to a bitmap for the menu item and then never released. Every menu rebuild adds more leaked handles. The icon should be freed once its image has been copied, and the menu should look exactly as it does now.

In the branch for existing .url files, the code builds a ToolStripMenuItem whose Image is Icon.ExtractAssociatedIcon(item)?.ToBitmap(). The Icon returned by ExtractAssociatedIcon wraps a native icon handle and is never disposed, so each shortcut leaks one handle until the finalizer runs, if it ever does. ToBitmap makes an independent copy, so the Icon can be disposed straight after. I'll pull the extraction into a local declared with a using declaration, typed as nullable Icon. Its scope ends with the enclosing block, after the child is built, and a null icon is fine for using. Then Image becomes icon?.ToBitmap(). Disposing the bitmap would be wrong because the menu item keeps it.

A null from extraction must still leave the image empty, which the ?. preserves. Tag, ImageScaling and the Click wiring stay the same. A test should check that a .url entry still gets a non-null image of the right size after the icon is disposed. It should also check that a file with no extractable icon still gives an item with a null Image.